Guns held at the hip sit too low and too far off to the side in first person, so they look like they are dangling near the bottom of the screen. This is because they share one hold position with the knife. Guns should sit higher and more natural at the hip, and the aim-down-sights pose should line up a touch better. The knife's placement must stay exactly as it is now.

Right now the viewmodel offset for any weapon whose `Def.IsGun` is true lerps from the shared `Hold` vector (0.1275, -0.225, -0.29) to an ADS pose of (0, -0.06, -0.26) by `_aimBlend`, then adds kick along z. The `Hold` value looks tuned for the knife's grip. Wherever else `Hold` is read (probably the knife or melee path, which still needs a look), that placement is fine. Borrowing it for guns is what drops the rifle so low at the hip. The y of -0.225 is far below where a stock would sit.

I'd rather not retune `Hold` itself. That would move the knife too. So I give guns their own hip point of (0.12, -0.13, -0.3), which is higher and slightly narrower. I also nudge the ADS target to (0, -0.055, -0.25) so the sights sit a little higher and closer. `Hold` keeps its value, and I reword its comment so it says plainly that it is the knife's grip in view space. That stops someone from "fixing" it for guns later. Kick, sway pitch, the sprint terms and the swap and action dips are untouched. So the guns' sprint bob and swap animation still work from the new base. A check should pin the gun offset at `_aimBlend` 0 and 1 to these two points. It should also confirm the knife still lands at the unchanged `Hold` position.